Permission checks fail for users who belong to roles. When a user in the imported "Local" repository holds a role membership, loading that user's roles makes SQL Server reject the query with an ambiguous column error. The user is then refused every permission, even ones their role grants. Asking whether such a user has a permission should succeed: it should return true for permissions the role grants and false for ones it does not.

Cursor P00172 reads a user's role memberships. It takes UserMemRole as T1 and inner joins Role as T2 on repository and role id, filtered by T1's repository and user. The WHERE and ORDER BY clauses already qualify their columns with T1, but the select list names [RepId] and [UserId] bare. Role also has a RepId column, since the join uses T2.[RepId], so SQL Server cannot tell which table [RepId] means and throws an ambiguous column error. I think this surfaces only when the cursor actually runs, which is probably why login without a role lookup still passes.

The fix is to qualify both columns as T1.[RepId] and T1.[UserId]. The join makes T1.RepId and T2.RepId equal, so either alias would return the same value. T1 matches the WHERE and ORDER BY clauses, and the rows belong to UserMemRole. Strictly only RepId clashes in the join. I am qualifying UserId as well in case Role also carries one, and so the select list reads the same way as the rest of the statement. The column order stays the same, so the code that reads the result by position does not need to change. Other cursors in this project that join on a shared RepId probably have the same problem and still need a look.

For tests, I will call userhaspermission for ana in the imported application. It should return true for Document.Edit with no error, and false for Document.Delete. A wrong password should give error code 11. The test helpers should close their contexts' connections, so that one test's open connections do not affect the next.